The test setup starts socat to make a pair of linked pseudo-terminals, COM6 and far. If the test run ends without a clean process exit, socat is left running. It should go away once the test process is gone, however the run ends.

Right now the fixture calls Process.Start for socat directly and hooks AppDomain.CurrentDomain.ProcessExit to Kill it. That handler only runs on an orderly shutdown. If the test host is killed, crashes, or is torn down abruptly, nothing kills socat. It lingers and keeps the COM6 and far links in use. The File.Delete calls at the top clear the links, but they do not stop an old socat. Anything tied to our own process lifetime has this weakness, so the watchdog has to live outside it.

I'll start socat under sh -c in the background. In the same shell, a loop runs kill -0 on our PID, taken from Process.GetCurrentProcess().Id, and sleeps 1 second between checks. When the loop ends, it kills $!, which is socat. This also covers hard kills, since the shell sees the PID disappear. I drop the ProcessExit handler. The wait for both link files stays the same. One gap remains: PID reuse could keep socat alive longer than intended. A test could kill the host abruptly and check that socat exits within a couple of seconds.